The program gives users no way to send a comment, suggestion or support request to us. Users want to write a message inside the program, send it to the product web service, and be told whether it was accepted.

The product web service proxy in this file follows the usual generated pattern for a SOAP client. Each operation's asynchronous call reports its outcome through a small event-args class deriving from AsyncCompletedEventArgs, which holds the raw results array. The new comment window calls AddComment on WebService synchronously with four strings and reads back a bool. For the proxy to expose that operation fully, its async completion needs a matching AddCommentCompletedEventArgs. The AddComment method itself and its async overloads on the proxy probably need adding too, so that still needs a look.

I am writing the class in the same generated style rather than hand-rolling something different. It keeps the GeneratedCode, DesignerCategory and DebuggerStepThrough attributes and has an internal constructor. Result calls RaiseExceptionIfNecessary and then casts results[0] to bool, so a failed or cancelled call throws instead of returning a misleading false. I am putting it in its own CyneTra.ir.valdalor.product namespace block after the existing one, which keeps it in the same namespace.

A test should check two things. Result returns the bool stored in results[0]. Reading Result throws when an exception was passed in or the call was cancelled.